In the exam room's treatment step, a prop that belongs to the Magical Tools pack, such as Ice_Star, does not behave as locked. Tapping its lock badge should open the store on the Magical Tools Bundle. The badge should stay, the step should remain Ice, and no ice bag should appear. Players should not get pack content for free.

GenericItemSelectionDisplay builds each prop selection. It instantiates the entry and calls proc.Init with the prop, and that's all. The lock badge under each entry is an AdCoinLockControls component. Nothing initializes it, so it probably never checks whether the pack is owned or hooks its tap up to the store. That would let the tap fall through to the prop, or leave the badge doing nothing. I'll call Init on the entry's AdCoinLockControls right after proc.Init. I'll pass includeInactive true because the badge may start hidden. Doing it where the selection is built covers every item-selection screen. A special case for the ice step would only cover one. I still need to check that Init behaves when the pack is already owned, since the badge should hide then.

The test goes to the exam room and diagnoses only the second condition. It finishes, taps Ice_Star/IAPLock, and asserts several things. The popup store is open, the featured item is "Magical Tools Bundle", and the badge is still active. The step stays Steps.Ice, no IceBag(Clone) exists, and there are no engine exceptions.